When the current organisation changes or the user signs out, a failure while clearing the queued work can bring down the whole process. An org switch should still cancel all work and empty the queue, but a failure in that cleanup must not crash the application.

Right now the handler passed to `Do` on `CurrentOrganizationId` is an async lambda. `Do` expects a plain action, so the lambda becomes async void. It cancels `masterCancellationTokenSource` and then awaits `workManager.TerminateAndRemoveAllWork()`. If that awaited call faults, the exception has no awaiting caller. It is rethrown on the context or thread pool, and that takes the process down. The cancellation and the log line are fine. The trouble is the await inside an async-void callback.

My fix is to make the lambda synchronous and start `TerminateAndRemoveAllWork` without awaiting it. I'm not wrapping the await in a try/catch. That would keep the async-void shape, which is fragile for any later edit. A side effect is that the log message now prints before the queue has finished emptying, and a failed task is simply left unobserved. I'll update the comment to say this. A test should pin down two things. First, a faulting `TerminateAndRemoveAllWork` leaves the process running. Second, the token is still cancelled when either side is null or the IDs differ.